If the saved-recipes file is locked by another process or can't be read when a recipe is being saved, every previously saved recipe is wiped and only the new one remains. A save that fails to read the file should leave the existing recipes untouched and report the save as not accepted.

Today `LocalSavedRecipeStore.Read()` catches every exception and returns an empty list, so that a corrupt file doesn't crash callers. `Save` calls that same `Read()` to load the existing entries, adds or replaces the new one, and writes the result back. When the file is locked or access is denied, `Read()` quietly gives back nothing. The write, if it gets through, then replaces the whole store with a single entry. That fallback is right for callers that only display the list, but not for a read-modify-write.

I'll keep the public `Read()` lenient and add a private overload that lets `IOException` and `UnauthorizedAccessException` through when asked. Corrupt JSON still falls back to empty. `Save` uses the strict read, catches the failure, and returns a non-accepted result carrying the exception message and the current count, without writing. The test saves two recipes and then holds the file with `FileShare.None`. It then checks that a third save is rejected and that `Read()` still returns 2 once the lock is released.